The hardship/post score entry form saves and checks score periods for a post without recording which kind of score they are. The same table holds more than one score type, for example hardship-of-work and the management allowance. So a period entered for one type can clash with, or be confused with, a period of another type. The Hokm 580 screen looks up a post's management allowance by type, and it may not find the rows this form writes. Each saved period should carry the score type the form was opened for, and date checks should stay within that type.

Today FrmInsertSakhtiKarPost builds a ClsTBSakhtiKarPostData.InfoTable in three places. The first is a search keyed on the post and the packed start date. The second is a fresh InfoTable for the end-date search, keyed on the post and the packed end date. The third fills the record to save, with the post, _Nserial, value and both dates. None of them sets _Type_TbSakhtiKarPost. The saved row therefore has no type, or whatever default the InfoTable gives it. The two date searches match rows of every type for that post. Meanwhile FrmInsertHokm580 is being changed to look up the post by name with _Type_TbSakhtiKarPost set to ClsGlobal._Type_Paramrter_Score_Hokm._FogholadeModiriat, and with the same year*10000 + month*100 + day key this form packs. That lookup only works if this form stores the type on each row.

The cause is that the form never passes along which score it is editing. The form already has _Type_Paramrter_Score_Hokm, which is probably the score type it was opened for. I want to set _Type_TbSakhtiKarPost from it on all three InfoTables. If only the saved record got the type, the overlap searches would still compare across types. A period for the management allowance would then be refused because a hardship period covers the same dates. If only the searches got it, the rows written would still be untyped and the 580 lookup would miss them. So the save and both searches must carry the same value. Hard-coding one enum member here would not work either, because the form serves more than one score type.

I still need to check that Search_ClsTBSakhtiKarPostData really filters on _Type_TbSakhtiKarPost when it is set. I also need to check that the insert/update path writes that field. Whoever opens the form must set _Type_Paramrter_Score_Hokm before use. If they do not, the default value would silently become the type, which is worth a look. Rows already stored without a type will not match a typed search. They may need a fix to the data.

A test should save a period for one type and then save an overlapping period for the same post under another type. Both should be accepted. An overlapping period under the same type should still be refused. A period saved as the management type should then be found by the Hokm 580 lookup for that post and start date.